The plane-kill test counts the hero's shots by counting the casing effects present in the scene at the end of the fight. That count now comes out too low, because a casing removes itself once its particles end, about a second after the shot. The test should count every casing the hero fired during the fight, each once, even if it has already gone. That keeps the check that ten or eleven bullets bring down a 960-health plane meaningful.

Today the test steps the host, delivers messages, and at the end asserts that MainScene.Count("Eff_HeroDanKe(Clone)") is between 10 and 11. That count only sees objects that still exist. Played casings now destroy themselves once their particles end, which the helper tests now check at 1 s. So a count taken at the end misses the early shots. The boat-and-hero tests have the same need, because their Shots() also counts live casings.

I'll put a shared helper on Fight that takes a list of casings already seen. It walks MainScene.AllOf<Transform>(), adds any "Eff_HeroDanKe(Clone)" object not yet in the list, and returns the list's size. The caller keeps the list and calls the helper every frame, so each casing is recorded while it still exists. An object that has been destroyed stays in the list as a dead reference. I only compare references and never read through them, so that causes no trouble. I could have made the casing destroy less often or have the game keep a shot counter, but either would bend production behaviour to suit a test. Watching frame by frame keeps the game as it is.

In the plane test, I sample after every Deliver and then assert on casings.Count staying within 10 to 11. The boat-and-hero tests keep a static list that is reset in StartRun. Their StepUntil samples on every frame, so shots aren't lost between checks. The test should pin down that every shot is counted exactly once, even though not every casing lasts until the end of the fight.